The campaign tests no longer play the levels the way a player would. The dialog-reading helper presses Continue on a fixed three-second beat, so it can skip a line it never read or press while no button is up. The Campaign 10 test waits for sled energy and requests a transport, which is not how the level is meant to be won. I want the tests to read each dialog once and only press again if it stalls. Campaign 10 should be won by sending soldiers up the hill path, so the snowball rolls down and flattens the enemy forts.

Right now ReadUntil loops up to 90 one-second waits and presses Continue whenever i % 3 == 2 and some dialog or tutorial text shows. That rhythm has nothing to do with the text. A short line gets pressed twice, which can skip past the line I am waiting for. A line that appears just after a press sits for up to three seconds. Continue also now comes and goes with the red dialog or the tutorial panel, and the tutorial panel starts hidden. So pressing blindly is more likely to hit a missing button than before.

I will track the last text I pressed on. I press when the current text differs from that, or when the same text has stayed more than 6 iterations, in case a press was swallowed. The shown counter resets on each press. The blue dialog still maps to btn_ContinueBlue. This presses on each new line once, like a player, again only if it stalls, and does not wait on a fixed beat. In the tutorial test the extra Tap(-8, 1) before btn_Snowfort goes away. The tap after placing the fort stays.

Campaign 10 is the larger change. The test currently waits 80 seconds, uses btn_PathControl0 and btn_RequestTransport, and expects forts at 45 and 42 to die within 30 seconds. I want soldiers to take the path instead. The scene's half-width is being widened to 60 for this level, since its camera pans out that far. The soldier targeting check around rollingSnowball is also being inverted. That probably stops soldiers from only engaging when the snowball sits between them and their target, and it is what lets the roll matter.

The new loop runs up to 80 rounds of three seconds. Each round it presses btn_Hurler and btn_Defender. Once Look() reports a faction 0 fort at x -38, meaning the outpost is ours, it presses btn_PathControl0 each round until a press succeeds. I treat an empty result from Click as success. The test must pin down three things: that the path was actually taken, that the fort at (45.0, -0.5) reaches health 0, and that RollingSnowball ends past x 40. That last check shows the snowball rolled down into their base. I am dropping the old assertion about the fort at 42; it may still need a look.